When a handling unit is added to a Re-Sort Stocktake (issue 88), its cages need to come in with the assets they hold already Pending. That way, a cage whose asset is scanned shows that asset as Expected, and a cage completed without its asset being scanned shows it as Missing. If a handling unit's cages arrive without their assets Pending, the stocktake cannot say which assets are unaccounted for, and the point of re-sorting by handling unit is lost. We want this behaviour guaranteed and covered by a test.

The existing stocktake tests cover a warehouse-stock-location stocktake. In that test, a cage scanned inside its handling unit is Expected, as the completion counts it. Nothing yet checks what happens when a whole handling unit is attached to a stocktake the way the editor's Save does it, through StocktakeStockLocation_HandlingUnit. The requirement is that each cage line that operation creates brings in its assets as Pending. Without that, scanning one cage would have nothing to match against, and completing another would leave no row to mark Missing.

The test I write goes through the data layer the same way the UI does, rather than seeding rows directly. It creates a handling unit with StockLocation_BatchAddHandlingUnit and puts two caged assets in it, named from a unique serial so repeated runs don't collide. It then saves a stocktake of type 6, attaches the unit, and reads back the stocktake's location lines ordered by STOCKLOCATIONID so that lines(0) and lines(1) line up with the two cages in creation order. I am assuming CagedAsset creates the cages in that order, so the ordering is something to watch. Next it scans the first serial onto lines(0) with StocktakeAsset.Save and completes lines(1) with StocktakeStockLocation_Complete. After ExpireAllCache, so stale list data isn't read, it asserts that StocktakeAsset_FullList gives "Expected" and "Missing" for the two cages.

If the handling-unit procedure doesn't already pull in the cages' assets as Pending, I need to change that procedure, probably in the database scripts, so the cage lines are populated at attach time. Populating them when a cage is opened would be the wrong place. The test fixes both outcomes: a scanned-and-pending asset becomes Expected, and an unscanned pending asset on a completed cage becomes Missing.